Tests that send mail set up the client's SMTP configuration themselves, and they do it by wiping every row of dbClientConfiguration and inserting their own. When these tests run alongside others that need the same table, such as the VB tests, each one erases what the others rely on. The runs then fail or pass depending on timing. Setting up the mail server for a test should leave existing configuration alone. That makes the mail tests reliable when run together.

In this test class, a private helper called Smtp runs "DELETE FROM dbClientConfiguration" against the Estuder connection string. It then inserts a 'Paper' row that points at 127.0.0.1 on the port from SMTP_PORT. Both the supplier-notification test and the supplier-only-template test call it. A KioskoCore welcome-mail test repeats the same delete-and-insert inline with a 'Kiosko Pruebas' row. Any suite that runs at the same time can lose its row in the middle of a test. That includes the VB tests, which probably point at the same sink. I'll move this setup into the shared Settings class as MailServer. It will insert a row only when no row with SmtpServer = '127.0.0.1' exists, and it will never delete. I prefer this to keeping the per-class helpers. Per-class helpers encourage drift, and a delete is exactly what causes the conflict.

One consequence is that the client name in the table is no longer controlled by the calling test. The row may be 'Pruebas' or whatever another suite inserted. So the welcome-mail assertion can't require "Kiosko Pruebas - Bienvenido al sistema". It should check only "- Bienvenido al sistema", and it should also assert that no "{@" placeholder is left unreplaced in the mail. In this file, both callers switch to Settings.MailServer() and the Smtp helper goes away. Their template and recipient assertions don't depend on the client name, so they can stay as they are.